When a RIO-200 sub-device's name data comes back, the IO822Page is told with a device id of 0. The page cannot tell which sub-device the acknowledgement belongs to. It should be told the id of the sub-device that actually replied, so it refreshes the right one.

In the F_SUB_ACK handling, when appId equals DeviceManager.RIO_200_ID, the code calls dataConvert.convertSubDevNameData with appId, devId and the data. It then calls CommonUtil.sendMsgWithoutData("IO822Page", 500, BaseConn.F_SUB_ACK, 0). The last argument is always 0, so the devId that was just parsed is thrown away before the page gets the message. The page probably works against devManager.curSubDevice. With a fixed 0 it cannot check that the reply matches the sub-device it is showing. It is also left guessing after recall, save, lock or password frames go out.

The smallest fix is to pass devId in place of 0 for IO822Page only. DeviceConfigPage and DeviceInfoPage keep getting 0. I still need to look at how IO822Page reads that last parameter, to make sure it now compares or uses it. It should not treat a nonzero value as an error. The parsers take a DispatcherObject, so this path probably can't be unit-tested without WPF.